The Android screens still call the shared date and currency helpers through the old `Core.CoreUtils.Utils` path. The helpers' namespace has been reorganised, so these calls no longer match the core library and the GUI project fails to build. The aim is to have every screen reach `ConvertToUnixTimestamp`, `ConvertFromUnixTimestamp`, `TryGetCurrencySymbolByCode` and `GetMainUrlFormatted` at their current location. Saved state, stored timestamps and currency display should keep working exactly as before.

In this fragment, `OnSaveInstanceState` turns each date key of `itemsCount` into a Unix timestamp through `Core.CoreUtils.Utils.ConvertToUnixTimestamp` and writes the result as a long array. `OnViewCreated` reads that array back from either `savedInstanceState` or `Arguments` and rebuilds the dictionary with `ConvertFromUnixTimestamp`. The same file already calls `Core.Utils.Serializer.BinaryDeserializeObject` for `maxDate`, which points to `Core.Utils` as the namespace now in use. The `Core.CoreUtils.Utils` references no longer resolve, and that is why the build breaks.

The smallest fix is to requalify each call as `Core.Utils.Utils`. I could add a using alias per file instead, but full qualification is what these files already do, and one style across all screens is easier to search. I will only change the qualifier. Argument order and the long and int casts stay as they are, so the save and restore round trip keeps behaving the same. The sibling screens need the same treatment: the paypass reset date in settings, the activity timestamp written on resume, and every currency symbol lookup. A few neighbouring files need extra work. One gains a `Serializer = Core.Serializer` alias, and another switches its string lookups from `GUIAndroid.i.a` to `global::i.a`. I still need to check the remaining callers across the project for leftover `CoreUtils` references.

A build is the first check. Beyond that, a test should confirm that a fragment's dates survive a save and restore unchanged, that a stored reset date of 0 still reads back through the `0L` default path, and that currency labels still show the right symbol.